The project's shared base class and menu-object holder have been renamed everywhere, and other registration classes such as Runner and MenuButton already use the new names. WaybackMachine still uses the old ones, so it has to follow suit. The index page's link object must keep getting its external-link action exactly as before.

Right now WaybackMachine derives from ExceptionController. In Registrate it reads MenuSections.IndexWaybackMachine, looks for a WaybackMachineAttr on it, and adds one only when none is there. The rename runs through the whole project. Runner and MenuButton now derive from T42 and read their objects from T99. RunnerAttr and Vars use T151, T78 and T99 properties. This class probably breaks the build until it matches. The mapping for its two names follows the same pattern: ExceptionController becomes T42, and the index link object becomes T99.P156. The new names are opaque, so I'll go by that mapping and not try to read meaning into them.

I won't touch the logic. The null check and the add-if-missing path stay as they are, so calling Registrate more than once still leaves a single WaybackMachineAttr. WaybackMachineAttr keeps its name, because the class shows no rename for it. I should still check that P156 resolves to the same link object the old property returned. A test should confirm that after Registrate the link object has exactly one WaybackMachineAttr, including when Registrate is called twice.